Clean up redundant casts and dead initializations in the hardware-info readers and the interface loader. Examples are locals built with new only to be overwritten by an out call, and float or uint casts the compiler already implies. Readability should improve while every reported version string stays exactly the same.

Right now the generator hardware-info query creates a FrameGenerator_GetHardwareInfo_Rsp with new and then hands it straight to FrameGenerator_GetHardwareInfo as an out argument. An out parameter must be assigned by the callee, so that initial value is never read. The version text comes from FpgaVersion / (float)100. Writing the literal as 100f gives the same float division and the same "F" formatting under InvariantCulture, so 205 still reads "2.05". A similar explicit float cast, on a value that is then divided by 100f, shows up in the sibling readers, and I am tidying them together so they stay consistent.

I am keeping the division in float rather than switching to decimal or integer math, because that could change rounding of the formatted text. Nothing in the behaviour should move. A test should check that a raw value such as 205 still yields "2.05" with a dot separator.